The offer tests have no check of the journey where a user hides an offer from its card in the activable list and then looks at it in the hidden list. This is the "Job 24" scenario, and it is currently untested. The scenario should run end to end against the test server. Tapping a card's hide button should remove that offer from the activable list. The same offer should then be the only entry in the hidden list. Opening its detail should show it as already hidden, so it cannot be hidden a second time. Without such a test, a regression in any of these steps would go unnoticed.

The existing offer tests log in against `_server`, push view models through `Navigation.Push`, and poll with `session.WaitUntil`. None of them covers hiding an offer. I want a new `AppFact` that follows the real user path and does not call the view model's hide logic directly. To do that, it looks up the on-screen control `avantage_commun_masquer` through `session.Driver.Find` and taps it by its number. Before the lookup I call `session.Screen()` so the driver has a fresh view of the screen. The hide button animates the card away, and the item leaves the list only after that animation finishes. So I wait up to 15 seconds for the item to disappear rather than asserting straight after the tap.

The item to track comes from the tapped button's own binding context, read on the main thread. This is better than assuming the first element of the groups, because the order of items may not match the order on screen. I start by waiting for `AvantagesActivableCount` to equal 5, which matches the seeded data. The activable items are flattened from the groups with `OfType`, since the groups may hold other kinds of rows.

Next I move to the hidden list through `ShowHiddenCommand`. Once it has loaded, I use `Assert.Single` to check that exactly one offer is hidden and that its `Id` matches. That catches a hide that affects too many offers or the wrong one. Finally I run `ShowDetailCommand` and wait for the detail view model to show the same `AvantageLabel`. Then I check that `HideBonCommand.CanExecute` returns false, which shows the detail knows the offer is already hidden. Only this test file needs to change.